The DNS benchmark rows on the Network page need to be built from benchmark results. Each row should show a provider name in the user's language, its server, and whether it is the current system resolver or the fastest. It should show the median time, or a translated "No answer" when a server never replied, plus a translated note about the provider when one exists.

DnsRowViewModel holds a reference to its NetworkViewModel owner and exposes Name and Server, but nothing yet turns a DnsBenchmarkResult into a row. I want that mapping to live in a constructor that takes the owner, the result and an isFastest flag. Fastest is decided across all results, so the row cannot know it alone and the caller has to pass it in. Name goes through Loc.T. MedianText reuses NetworkViewModel.Ms so the number format matches the rest of the page, and falls back to a localized "No answer" when MedianMs is null.

ProviderId needs care. A custom or system server may come back with an empty string, and I treat that as no provider so nothing matches by accident. I then look the id up in DnsCatalog.Providers for its Note. A missing provider or missing note leaves Note null instead of translating an empty string. The LINQ FirstOrDefault call probably depends on implicit usings, which I should confirm. Tests should cover an empty ProviderId, a null median, and a provider with and without a note.